Several methods in the voxel object class use local variables with generic names such as num, num2, array, array2, component, normalized, a, f and worldPosition2. One local is even called gameObject, which hides the component's own property. This makes the block indexing, chunk splitting, weapon hit and physics-separation code hard to follow. Each local should get a name that says what it holds: a block index, a block count, a swing direction, a copied block array, a joint, and so on. Behaviour must stay exactly the same, because this code runs on every hit and split.

The class works, but many of its locals carry names that say nothing about their meaning. In the sizing code, num and num2 hold width times heightTimesDepth, the total block count used to allocate blocks and blockEffects. In the first GetSurroundingBlockTypes overload, num is the flat index x * heightTimesDepth + y * depth + z, and the six neighbours are read at offsets from it. BloodCollide and the weapon path both call the normalized line direction normalized. The weapon hit passes a zero vector named a and an out value named difference into weaponBase.Hit. SplitChunkIntoNewObject uses num, num2, b, array and array2 for the copied block count, the current block index, the block type, and the new block and effect arrays. Someone reading these methods has to rebuild each meaning from the arithmetic.

The worst case is a local called gameObject, in SplitChunkIntoNewObject and in the extra-object separation loop. Inside a MonoBehaviour, that name hides the inherited gameObject property, so a later edit could touch the wrong object without any warning. I will rename these to chunkObject and extraInstance. The collider and rigidbody arrays from GetComponentsInChildren become instanceColliders and instanceRigidbodies, and their lengths get matching count names. Names like component become joint, syncRigidbody or extraVoxelObject, according to the type they hold.

I will keep this to a pure rename. There are other ways to tidy this code: pulling out a helper for the flat index, or merging the two GetSurroundingBlockTypes overloads. Either would change structure in code that is hot and easy to break, and a rename can be checked mechanically. All expressions, operand order, casts and control flow stay as they are. Only the identifiers change.

A few names need care. For the first argument to Hit I plan farPoint, and for the out value knockoutForce. Both are guesses from how Hit is used, so I still need to check Hit's parameter names and make sure the new names agree with them. In the hit method, worldPosition2 can become worldPosition only if the two declarations sit in sibling blocks, not nested ones. C# rejects a local that shadows one in an enclosing scope, so the compiler will confirm this. The same rule applies to blockCount, which I use in two sibling if blocks of the sizing code. It also applies to blockIndex inside the SplitChunkIntoNewObject loop, where I need to confirm nothing in the outer scope already uses that name. The explosion-force local f becomes appliedForce. It lives inside an iterator, so renaming it only changes compiler-generated state, not what happens at run time.

Nothing outside this file should need to change. Every renamed identifier is a local, and no fields, parameters or public members are involved. I will also keep the existing comments next to the renamed code, such as the note on the t-squared falloff and the note that extraObjectInstances lines up with extraObjects by index. Those comments still read correctly with the new names.

Since behaviour must not change, a clean compile is the first check. After that, the useful checks are runs that exercise the touched paths: neighbour lookups at the grid edges, a chunk split that copies blocks and effects and keeps position and rotation, extra objects getting their colliders enabled and rigidbodies made non-kinematic (with sync turned on in multiplayer), and a weapon swing that still registers hits and standalone damage at the same block centres as before.